Three small UI problems need fixing. After visiting the store from the pre-game-over panel and coming back, the player has no way to close that panel and take the level failure. The clear-rows power-up button still shows its count label when the power-up has run out. In the requests list, toggling a single request checkbox does not reliably keep the select-all box in step, in either direction.

The pre-game-over panel today has a Buy button and a coins button, but nothing that runs the controller's FinishedTween path. So once the player returns from the store, they are stuck on the panel. I'll add an X close button in the top-right corner, positioned from the panel's width, that calls FinishedTween. For the power-up button, countLabel is a child of the button itself, so it shows no matter which counter background is visible. If I parent it to counterReadyBgSprite at offset 0,0 instead, it hides whenever the ready counter hides, probably including when the count is zero. I don't need any separate show/hide logic for that.

For request cells, only Click is bound, and Click fires before the box flips. HandleCheckboxChanged therefore reports the old state to the list, so select-all drifts. Binding straight to CheckChanged would also fire when select-all sets every box, which would echo back into the list. So Click will only mark a player flag. CheckChanged then notifies the list, and only when that flag is set, clearing it afterwards. The cell controller needs both handlers.

Tests should pin down three things. Failing after a store visit reaches "Level Failed" through the new close button. The clear-rows count label is inactive once the count is zero. Unchecking one cell clears select-all, and rechecking it sets select-all again.